Across the MainWindow partial files, long XML doc comments restate what the code already says and make the files hard to scan. Trim them away and keep only short inline notes where intent is not obvious, so the code reads quicker without losing the non-obvious rules.

AppendGaokaoElementInlines carries a long summary. It explains that line breaks arrive separately through InsertGaokaoDivider, that a piece at line start beginning with "#" becomes the title, that "##" and "###" become section headings with the marker stripped, and that the rest of the line continues in the heading paragraph. Most of that is visible in the body, which checks whether the last block is null or an empty Paragraph and then trims and inspects the text. The one rule that is easy to miss is that a heading is recognised only at line start: an empty editor, or right after a divider's empty paragraph. I keep that as a two-line comment next to the atLineStart check instead of above the method, so it sits beside the code it explains.

The same trimming runs through the other partial files. There, summaries are dropped or shrunk to a line where a constraint is subtle, such as the official-document category name having to differ from "公文写作". Behaviour does not change. No test is needed beyond the build still compiling and the heading and divider rendering staying the same.